The settings code that saves the on/off options (next-segment flashing, current-segment flashing, always on top, frameless clock, show comments, 24-hour format) uses a misspelled local name, `boolbalue`, in every one of those save routines. It reads like a typo, makes the code harder to search for alongside the `boolvalue` column it writes to, and invites the misspelling to be copied again. I want the spelling corrected everywhere it appears in these routines, with the saved settings and the database queries behaving exactly as they do now.

Each of these setter routines follows the same pattern. It turns a boolean property (NextSegmentFlashing, CurrentSegmentFlashing, AlwaysOnTop, FramelessClock, ShowComments, HourFormat24) into the text "true" or "false" and keeps it in a local string called `boolbalue`. It then builds an update statement against the config table for a fixed type number: 5, 7, 9, 10, 23 and 13 respectively. It opens `main.cs_Connection` if the connection is closed and runs the update. If ExecuteNonQuery reports zero affected rows, it builds an insert with the same type number and value and runs that instead. The local feeds into both statements.

The problem is only the name. `boolbalue` is a typo for `boolvalue`, which is the column name already spelled correctly in the SQL text next to it. Having the two spellings side by side is confusing. A search for `boolvalue` in the C# code finds the column but misses the variable. The misspelling has also been copied into six near-identical routines, which shows how these blocks get made: the next one will likely be pasted from one of these and carry the typo forward.

I am renaming the local to `boolvalue` in all six routines and touching nothing else. I considered folding the six copies into one shared helper that takes the type number and the boolean, since the repetition clearly invites it. That is a larger change with its own risk around connection handling and exception behaviour inside the try blocks. It deserves separate attention rather than being slipped into a spelling fix. The same goes for how the SQL strings are put together. The aim here is a rename that cannot change behaviour, so the update and insert texts must come out character for character as they do today.

Because the variable is local to each method, nothing outside these blocks refers to it, and no callers or other files need to change. One thing I still need to check is whether the class has a field or property already named `boolvalue`. A local with that name would shadow it inside these methods. That would compile, but it could mislead a later reader. I also want to make sure I catch every use in each routine, meaning both the update line and the insert line, so no stale `boolbalue` reference is left to break the build. The HourFormat24 routine has a blank line between the update and the `result == 0` check, but its structure is otherwise the same and needs the same treatment.

A quick search for `boolbalue` across the project after the edit should come back empty. I will also check that no other routine, such as one saving a setting outside these six, has the same misspelling. If it does, it belongs in the same cleanup.

There is little new behaviour to test, so a test should confirm that nothing changed. For each of the six settings, toggling the property should still write "true" or "false" into `boolvalue` for the right type number. When no config row exists for that type, the update should affect zero rows and the insert path should create one. When a row exists, the update alone should apply. Reading the setting back after a restart should give the value that was saved, in both states.